The network database view misbehaves when things go wrong. If the station database cannot be opened, the failure escapes to the Shown handler instead of producing the usual "There is a problem with viewing the Station database" message. Closing the form disposes the application's shared debug listener, which is still registered, so later tracing breaks. Saving several bad rows reports only the last failure. Double-clicking an empty grid can throw, and cancelling the file picker can still write a path. The form should fail with one clear message, report every failed row, and leave the listener alone.

The load routine builds an OleDbConnection and adapter, then calls sql_connect.Open() before entering the try. An existing comment says as much: an open failure is not caught there and goes out to the Shown handler. So a missing or moved station database gives an unhandled exception rather than the message box the catch blocks already produce. Moving the Open call inside the try sends that failure through the same OleDbException and general Exception handlers. That is simpler than adding a separate guard around Open, and the user then sees one consistent error.

Once those catch blocks actually run in this case, they must not fail themselves. Both call _debugListnener.Flush() and WriteLine unconditionally. The closing code already has a comment that the listener may be null when the constructor finds no matching listener. So each catch needs a null check. Otherwise the error path throws a NullReferenceException right after showing the message box.

The bigger issue is ownership. _debugListnener is an application-wide trace listener that is still registered in Trace.Listeners. The form only holds a reference to it. Both the closing handler (when e.Cancel is false) and the dispose path call Dispose on it, which kills tracing for the rest of the application after this window closes once. The fix is to drop the form's reference by setting it to null in both places. The form does not own the listener, so it should not dispose it. Unregistering it is also not this form's job.

In the save loop, errorMessage is assigned with = in three places: the "Network Name -" branch when recUpdate is below 1, the "Error updating network -" branch, and the exception catch. Each failing row therefore overwrites the one before, and only the last failure reaches the user. Switching to += and ending each entry with Environment.NewLine gives a full list. The exception entry also gets a trailing newline after ex.Message so the next entry starts on its own line. I should check that errorMessage starts empty before the loop. It probably does, given how it is tested afterwards.

The double-click handler reads dataGridView.CurrentCell.ColumnIndex directly. On an empty grid CurrentCell is null, so that throws. It also calls openFileDialog.ShowDialog and then only checks that FileName is non-empty. If the user cancels, FileName can still hold an earlier choice, and that old path gets written into the cell and committed. I will guard CurrentCell against null and require ShowDialog to return DialogResult.OK before the FileName check.

The tests should cover two things. First, with no station database, showing the view leaves the grid with zero rows, and invoking dataGridView1_DoubleClick on it does not throw. Second, point the StationDatabase setting at a nonexistent temp path and remove the DebugTraceListener from Trace.Listeners so the form's reference is null. Invoking DataForm_Shown should then produce exactly one message, starting with "There is a problem with viewing the Station database". That checks both the moved Open and the null-safe logging. The test must restore the listener and the setting in a finally block.